Kiniri_ViewModel does not build. It imports and instantiates the Select data classes from an H2.Select namespace, but in this project those classes (単価表, 基礎単価, 単価表_機械運転, 損料単価) live in DORVEVIA.Select. It also imports a fenleTra.WPF.Gakusyu namespace it does not use. Please make the file compile against the project's own namespaces. The binary searches for T156, T116, T154 and T124 must keep loading their detail lists and hierarchy maps from the same Application.Current.Properties keys as before. Price lookup for 東京都, 広島県 and 神奈川県 depends on these searches.

Each binary-search function (二分探索_T156, 二分探索_T116, 二分探索_T154, 二分探索_T124) does the same thing first. It creates a Select_ViewModel_Data_* object and calls getItemsSource_Meisai_テキスト対応版. It then reads the detail list and the dic階層 map back out of Application.Current.Properties with TryCast. The prefecture branch near the top of the file reads the T156 and T116 hierarchy maps the same way. All of those objects are spelled H2.Select.Select_ViewModel_Data_…, and the file imports H2.Select. In this project the Select data classes are declared under Global.DORVEVIA.Select, so those references have nothing to bind to.

The fix is a namespace retarget. I change the import to DORVEVIA.Select and each fully qualified New to DORVEVIA.Select.Select_ViewModel_Data_…. I keep the class names and constructor calls as they are. Each of these calls uses the parameterless constructor, and the new base class keeps getItemsSource_Meisai_テキスト対応版 under that exact name. An alias for H2 would also work, but it would leave a name that means nothing in this project, so I would rather spell the real namespace.

I also want to drop the fenleTra.WPF.Gakusyu import. Nothing in this file appears to use it, and it points at a namespace that probably does not exist here. While I am in these lines, I shorten System.Windows.Application.Current to Application.Current. That matches the new GlobB and ViewModel_Kensaku files, which import System.Windows and write Application.Current. This file has no such import of its own, though. So I need to confirm that Application resolves to the WPF type through project-level imports, and that no other Application in scope shadows it. If it does not resolve cleanly, I keep the fully qualified form.

The property keys are where behaviour could change quietly. TryCast returns Nothing for a missing key or a value of the wrong type, and nothing fails loudly. The new base class documents that it stores results under "<master>_明細" and "<master>_明細_dic階層". The constructors pass bare codes such as "T156" and "T116". This file reads "T156_単価表_明細", "T116_基礎単価_明細", "T154_単価表_機械運転_明細" and "T124_損料単価_明細". I still need to check that ViewModel_Kensaku.マスターテキスト読込 writes exactly these keys, including the _dic階層 variants. If it does not, the lists come back Nothing and the searches return nothing. I also need to confirm that Select_ViewModel_Data_損料単価 is declared in the new namespace alongside the others.

Outside this file, I should check for other references to H2.Select or the Gakusyu namespace that would break the build the same way. The legacy Ct modules (GlobB, ModAB) are being added for this class as well. Their TblFind reads Application.Current.Properties("variable"), so that key also has to be populated before Kiniri_ViewModel runs.

A test should do three things. It should build the project. It should call each of the four search functions with a known PDF code and assert a non-empty result with a non-Nothing hierarchy map. It should also cover one 東京都 case, to check that lst検索対象_to_lstKensakuTaisyoMeisai_階層変換対応版 receives the T156 and T116 dic階層 read from the properties. Running a search twice should show that reading the master text again leaves the keys readable by the same TryCast calls.